When a meteor is missed, the no-touch tip pulses. The tip returns to the pool after about a second. If the player misses again, the reused tip does not pulse the same way the first one did, so later miss tips look inconsistent. Every miss's tip should pulse alike, however many times the tip has been recycled.

MeteorNoTouchTip.DestroySelf hands its gameObject straight back to Pool.instance.Recycle. It leaves any DOTween animation on the transform running. The pulse is probably a scale tween on that transform, so when the object is recycled mid-pulse the tween keeps going. When the next miss pulls the same object out of the pool, a new pulse starts on top of the old one, or from a scale the stale tween left behind. Calling transform.DOKill() before recycling stops the old tweens, so each reuse begins clean. I would rather do this at the point of recycling than reset the scale when the tip is spawned, because killing there stops leftover tweens from acting on a pooled object at all. Whether the spawn path also resets the scale still needs a look.

For the test, I extend the existing body-tap/miss scenario with two more misses. Each one waits 1.3 s, which is past the 1 s recycle, then taps starBabyPos1 and samples at 0.3 s. I pull the MeteorNoTouchTip scale from each show with a Regex. The assertions are that the scale is present for the third show and equal between the third and fourth, so every reused tip sits at the same point of its pulse.